The REM print view still uses its own "REUR unaided" test identifier for the REUR measurement, while the test-identifier enum is meant to have only one name for REUR. With two names, a REUR data set stored under one name is probably missed when printing looks it up under the other. The print view should use the single REUR identifier everywhere: in its list of REM tests, when it loads the REUR curve, when it takes REUG for the target calculator, and when it labels REUR curves. Printed REM results should then match what was measured.

This view model keeps a list of REM test ids in m_remTestIds, and the first entry is TestId.Reur_Unaided. It uses that same member in six more places. The target calculator's Reug comes from the first curve of this ear's data set whose TestId is Reur_Unaided. The switch on TestId groups Reur_Unaided with Re_Both, Re_Unaided and Rear_Both. reurCurveData is loaded by searching m_remSession[i] for Reur_Unaided when ShowReur or m_testId.RequireReur() is set. CreateRemCurveViewModel treats Reur_Unaided and Reur_Aided as REUR and labels the result Reur_Aided for a gain type, otherwise Reur_Unaided.

The enum is losing Reur_Unaided (value 80), so REUR gets a single identifier, TestId.REUR. Every lookup here matches on TestId equality, so once REUR data sets carry TestId.REUR, this code would no longer find them. That would silently drop the REUR curve, give the target calculator a null Reug, and hide curves for tests that require REUR. After the enum change the code would also simply fail to compile. Whatever the order, the fix is the same: this file has to speak of REUR only as TestId.REUR.

I could keep Reur_Unaided as an alias equal to REUR, which would leave this file alone. I don't want that. Two names for one value is the confusion I am removing. The switch here would also carry both labels for one value, and C# rejects duplicate case labels. So I replace each use of Reur_Unaided with REUR and keep all the logic around it as it is. The null-conditional chains stay as they are: no session, no REUR data set, or no curve still yields a null Reug or a null reurCurveData. The curve is still added only when ShowReur is set and data exists. Reur_Aided stays a separate identifier, and gain curves keep that label. I also update the comments that name the old member.

One edge case is the label in CreateRemCurveViewModel. When RemCurveType.ToREUG() is not a gain type, the curve is now tagged REUR. Anything downstream that matches a curve's TestId, such as colors, legends or grouping, probably needs a look to make sure it expects REUR and not the old name. The switch grouping also keeps REUR in the same branch as Re_Both, Re_Unaided and Rear_Both, so its behavior does not change.

Other places still refer to Reur_Unaided: the measurement side that creates REUR data sets, RequireReur, and any settings or serialization code. They have to move to REUR too, and the compiler will point them out. Stored sessions that wrote the numeric value 80 need a check. If test ids are persisted as numbers, old REUR data would no longer map to a member, and it may need a migration on load. I still need to look at that.

A test should build a REM session holding a REUR data set with TestId.REUR and check four things. With ShowReur on, one REUR curve view model appears for that ear. The target calculator's Reug equals the first curve's frequency and gain points. For a test that requires REUR, an ear without REUR data shows no curves. The curve label is Reur_Aided for a gain curve type and REUR otherwise. A session with no REUR data set should leave Reug null and not throw.